Reading a button's or the score's label means spelling out the GetComponentInChildren<Text>() chain every time. The test class keeps its own private helper for this while Program repeats the chain inline. Tests and the Program harness should share one way to read a label.

Right now Program.screen() builds its summary by calling GetComponentInChildren<Text>().text directly on game.button1, game.button2 and game.score. GameTests has a private static text(GameObject) that does the same thing, and it is used all through the assertions on score strings and button labels. So there are two copies of the same lookup, and the test one can't be reused. I'll move the helper into Program as a public static text(GameObject), switch screen() over to it, and delete the private copy in GameTests. Its callers, including rightButton() and the while loop in aWrongClickChangesNoScore, then call Program.text.

I'm putting it in Program and not keeping it in the tests because Program already holds the shared harness pieces the tests call, like load, click and game. screen() also needs the same lookup. The picture lookup through RawImage stays inline, even though the tests repeat it too. Behaviour shouldn't change at all. The existing assertions, such as "Your Score: 0 / 1500", should still pass as they are, and that is the check that the refactor kept everything working.